The powerup meter code is hard to read. In the shield activate and deactivate handlers, loop variables are misleadingly named: objects tagged "Hair" are iterated as `helmet`, and in the ID 2 branch the whole helmet object is called `helmetPart` while its child is called `helmetTransform`. The meter update also wraps every powerup `Duration` in an explicit float cast that adds noise. I want this code to read clearly and match what it touches, so later work on shields and meters is less error-prone, with no change in game behaviour.

PowerupMeterManager shows powerup state in two ways. When the shield activates, if ID is 2 it looks up all objects tagged "Helmet", finds the child "Helmet_PinkFlower" under each one and enables it. Then it finds everything tagged "Hair" and scales it to zero. Deactivation scales hair back to one. Each update, it feeds the magnet and shield meters through handleProgressBar and sets duration and currTime from SkyDrive, or from HeadStart if SkyDrive is not active.

Nothing here is functionally broken. The problem is the names. In the hair loops the loop variable is `helmet`, so a reader thinks helmets are being hidden when it is really hair. In the flower branch, the top-level helmet object is `helmetPart` and the found child is `helmetTransform`, which is backwards. I'll name the outer object `helmet`, the found child `helmetPart` (it is the part we switch on), and the hair loop variable `hair` in both handlers. The shared array field is still called `helmets` even when it holds hair objects. Renaming that field touches more than loop-local names and may be used elsewhere in the class, so I'm leaving it and limiting this to loop variables.

The explicit `(float)` casts on `Duration` in the meter update are the other noise. I'm dropping them from the handleProgressBar calls and from the two assignments to `duration`. This only compiles without a narrowing cast if `Duration` is already a float or converts to float implicitly. I expect it does, but I need to confirm the type on the powerup class before relying on it. If it turns out to be a double, the cast has to stay. If it is an integer type, the implicit conversion gives the same value the cast did, so the result is identical. I'm not touching `ElapsedTime` or the branch order.

The related files have the same kind of redundancy. In PowerUpManager's pickup pool, `Instantiate(template) as GameObject` can lose the `as GameObject`, because instantiating a GameObject template already returns a GameObject. That is worth checking for the template's declared type. In MysteryBoxCollectable, the shadow placement stores the y offset in throwaway locals (`y`, `y3`) and uses a second vector name in the else branch. I'll assign -4.2f and -9.2f directly and reuse one `localPosition` name in both branches. The local-position-below-10f condition stays as it is.

Edge cases are mostly about keeping behaviour the same. Transform.Find on "Helmet_PinkFlower" can still return null if a helmet lacks that child, and the code still dereferences it without a check. That is existing behaviour and not something this tidy-up should quietly change, so I'm only renaming there. The deactivate handler's loop over "Hair" must keep restoring scale to exactly one, and the rename must not capture or shadow any other variable in those methods. I'll check that `hair` and `helmet` don't collide with fields or locals in scope.

For verification, the game should behave the same before and after. Activating the shield with ID 2 should show the pink flower on every helmet. Hair should disappear on activation and come back at full scale on deactivation. Magnet and shield meters should track their duration and elapsed time as before, and the shared meter should still follow SkyDrive in preference to HeadStart. Mystery box shadows should sit at the same two heights. A clean compile with no new warnings confirms the removed casts were redundant.